The named Studio events deliver their arguments the wrong way round. The one-parameter string event hands its listeners the event name as well as the value. The two-parameter events (probably string-plus-bool, float, int or string) hand over only the value and drop the event name, which should come first. Listeners wired up in the editor therefore receive the wrong arguments. Separately, the object property accessor's target-method lookup always returns nothing, so a method named in the inspector can never be called. Both should work as the inspector setup implies.

Right now the one-parameter string event's `TryInvokeEvent` forwards `GetUnityEvent()`, `GetEventName()` and the value. Its doc comment even claims this is deliberate and contrasts it with the two-parameter events. Those two-parameter events, in turn, forward only `GetUnityEvent()` and the value. So the name sits on the single-argument event, where the listener expects just the value, and is missing from the two-argument events, whose listeners expect (name, value). I swap the two: the one-parameter string event passes only the value, and the bool, float, int and string two-parameter events pass the event name first. I also rewrite the doc comment so it stops describing the old behaviour. This depends on the one- and two-parameter bases exposing matching `TryInvokeInternal` overloads, and on `NamedUnityEventBase<TUnityEvent>` providing `GetUnityEvent` and `GetEventName`. I'll confirm those before relying on them.

`ResolveTargetMethod` returns `cachedTargetMethod`, but nothing assigns that field, so callers always get null. Rather than adding a separate resolve step that callers would have to remember to run, I make the lookup lazy. The first time the field is null, I resolve `targetAssemblyTypeName` with `Type.GetType` and look up `propertyMethodName` among public instance and static methods. An unknown type or method yields null instead of throwing. Because a null result isn't remembered, a failed lookup is retried on every call. Overloaded methods with the same name could probably make `GetMethod` throw an ambiguity error, and non-public methods aren't found; I should check whether any configured targets hit either case.

Tests should pin three things. A one-parameter string event invoked with "hi" gives its listener exactly "hi". A string-int event named "Score" invoked with 3 gives its listener ("Score", 3). An accessor configured with an assembly-qualified type name and a method name resolves a `MethodInfo` that can actually be invoked on the target.